When I pass an empty CookieContainer to WebRequest.HttpPost or HttpGet, hoping to capture the session cookie that the server sets, the container stays empty. The helper only attaches a container that already holds cookies. As a result the first call of a login-style exchange can't collect a session. Any non-null container, including an empty one, should receive the cookies from the response.

Today both the POST and GET helpers assign request.CookieContainer only when the container is non-null and its Count is greater than zero. HttpWebRequest stores response Set-Cookie headers only in a container that is attached to the request. So an empty container passed by a caller is ignored, and nothing flows back into it. The simple fix is to drop the Count check and attach any non-null container. Callers who pass null keep the current behaviour. Callers who pass a populated container also see no difference. While editing the POST path, I'll also wrap the stream from GetRequestStream in a using block so it is closed after the body is written instead of left open. The response is still disposed only through the reader, and no Content-Type is set. I'll update the comments to match.

The test should make the listener reply with a Set-Cookie header, such as sid=s1; path=/. It should then call HttpPost with a new empty CookieContainer and assert that the container's Count is 1 afterwards. The existing GET/POST assertions still need to pass with that header present.